The product detail view's iOS code has accumulated small redundancies: a one-use temporary for the "choose different" panel image and a needless string conversion on the product image URL. The same noise appears in other views. Tidying this makes the code easier to read without changing what users see.

In the layout code for the choose-item panel, I load choose_different_panel.png into a local chooseItemBGImage only to assign it to chooseItemBG.Image on the next line. The local adds nothing, so I assign straight from UIImage.FromBundle. When loading the product image, I build the NSUrl from item.ImageURL.ToString(). ImageURL is probably already a string, which would make the ToString call redundant. I need to confirm its type before dropping the call, because the NSUrl constructor has to accept it directly. I'll also check what guards this branch. If ImageURL could be null, the old call would fail before reaching NSUrl and the new one would fail inside it, so the failure mode changes slightly.

I'm doing the same kind of cleanup elsewhere: inlining a one-use NSError local and removing a pointless UIView cast and nested parentheses around a zoom-scale calculation. None of this is meant to change behavior. A check should confirm that the panel background still shows and that product images still load, with the activity indicator started and the completion handler still called.